Several names in the Shell code say too little about what they hold. The person-credits loader takes a plain "value" that is really a TMDB person id. A search reply field called "client" actually holds an ImageSession. A capture helper named "Copy" actually writes the root element out as a PNG. The names should state what each thing is, so the code reads correctly without any change in behavior.

OtherLibraryCredits gets a string named value and hands it to PersonCreditsLoad as its value field. LoadCredits then escapes it into "people/tmdb/" plus the id. So the name hides that it must be a TMDB person id, not a name or a local key. I'm renaming the parameter and the field to tmdbId together, which also lets the this.value qualifier in LoadCredits go. In the same pass I'm cleaning up two other names. The search replies tuple's "client" element, and the local and lambda tuple types that repeat it, become "session", since the element is an ImageSession and not an HttpClient. Copy becomes SaveRootPng, and both SaveDetailCapture and the capture path in the other file call it.

This is purely a rename, so nothing should change at runtime. The ID still goes through Uri.EscapeDataString. The gate still allows four loads at once. Tuple element names are compile-time only, so the lambdas need not match the field, and the tuple.Item accesses work whatever the names; only the .session read needs the field to use the new name. The thing to check is that the build is clean and that nothing else still refers to value, client or Copy. Any existing credits and search tests should pass unchanged.